Three casting tests in the player test suite (DLNA playback, DLNA with an unknown song, and Chromecast) each repeat the same boilerplate. They redirect the console, run the casting steps, restore the console, then pick out the device's log lines by prefix and cut the prefix off with a hard-coded character count. That count only works because both device tags happen to be the same length. I want the tests to share one way to capture a device's logged lines under a given tag, so each test reads as its steps plus the expected lines.

Right now each of the three tests builds a StringWriter, swaps it in with Console.SetOut, runs the casting steps inside a try, and puts the old writer back in a finally. Afterwards it splits the captured text on '\n', keeps the lines starting with "I/dlna-renderer: " or "I/cast-receiver: ", and calls Substring(17) before trimming. Both tags are seventeen characters, so 17 happens to be right for both. It is still a magic number tied to the tag literal a few characters earlier. If a tag changes or a new device is added, it silently cuts the wrong amount and the assertion failure points at the wrong thing.

I want one private static helper in the test class that takes the tag and an Action holding the steps, and returns a string array. It does the redirect, runs the steps, restores Console.Out in a finally, and then filters and strips using tag.Length instead of a literal. Making it return the lines, rather than asserting itself, keeps the expected sequence visible in each test. It also lets me compare a string[] against a string[] literal in Assert.Equal. I considered a disposable capture object used with `using`. A plain method that takes a lambda fits better, because the filtering needs the text after the steps finish, and a lambda makes the capture scope explicit.

The asserts that now run during the steps (CastState, CurrentPlayer, the InRange check on CurrentTime) move into the lambda unchanged. If one of them throws, the helper's finally still restores the console before the exception reaches xUnit. That is the same guarantee the tests have today. The post-capture assertions, such as CastingType.None and the final log sequence, stay outside.

The Chromecast test is the awkward one. Its single finally both restores the console and calls MediaRouter.GetInstance(null).RemoveRoute(route). The console part now belongs to the helper, but the route removal must still happen even if a step fails. So I keep an outer try/finally around the call, with only RemoveRoute in it, and declare the result array before the try. The compiler accepts using it afterwards, because control only reaches that point when the assignment inside the try completed. The Assert.Same on VideoPlayer after the block stays outside, as it is now.

On edge cases: splitting on '\n' and trimming each stripped line still handles "\r\n" output, as it does today. Lines from other tags, or unrelated console output, are still dropped by the StartsWith filter. The helper keeps lines in order, which matters because the expectations are sequences: load, pause, play and seek for DLNA, and a paused load, seek, play and stop for the receiver. Console.Out is process-wide, so parallel tests writing to it could interleave. That is unchanged from today, and the tag filter is what keeps it manageable.

No production code changes, and no other file should need touching. The behaviour each test pins down stays the same: the exact renderer commands for a song paused on the phone, the doubled load when the backend serves no media, and the receiver's command sequence. The only difference is that prefix stripping follows the tag's real length. A useful check after the refactor is that all three tests still pass with identical expected arrays, which confirms the helper captures exactly what the inline code did.